The place-merging code that copies header place values into detail records picks its branches using long raw numeric info-type codes: country, first/second/third-level admin, parish, township, locality, church, funeral and burial. Nobody can tell which number means what without looking it up, some neighbouring branches already use named place constants, and a mistyped digit would quietly send a value to the wrong slot or drop it. The branch labels should read as the place types they stand for, with exactly the same matching and slot behaviour as today.

There are two switches in this method. The first runs over the header record's info descriptor codes. For each recognised code it reads record[infoDescCode.ToString()] into text and, when that text is not null or empty, keeps it in one of the slot variables. The second switch runs over field.INFOTYPECODE for each layout field. When the field's current value in newRec is blank and the matching slot string (str2 through str10 in the part I'm changing) is not, it writes the slot value into newRec. Both switches match on bare long literals such as 50922524710717917L and 80956340184419648L. The only exceptions are the Constants.PLACE_INFOTYPE_STATE and Constants.PLACE_INFOTYPE_COUNTY labels that already share slots 2 and 3 in the second switch.

Nothing is broken in behaviour. The problem is that the literals say nothing about what they mean. The comments explain the slot sharing, for example township and third admin both feeding slot 5, but a reader still has to map each seventeen-digit number to a place type by hand. The two switches also repeat the same numbers, so a typo in one copy would split them apart with no warning. Because the file already refers to Constants for state and county, the obvious fix is to use named members of that same class for every other label: country, first, second and third admin, parish, township, locality, church, funeral and burial.

I'm not adding a local enum or a private set of constants in this file. That would create a second source of truth next to Constants, and the existing STATE and COUNTY labels show where these names are supposed to live. Since only this file changes, the Constants members I refer to must already exist. Before relying on them I need to check two things. Each one has to hold exactly the literal it replaces. Each one also has to be declared const, because a C# case label needs a compile-time constant, and a static readonly field would not compile here.

The main risk is a silent mismatch. If a named constant's value differs from the literal it replaces, the code still compiles but sends that place type to the wrong slot or to none at all. There are also possible clashes. If PLACE_INFOTYPE_1STADMIN turned out to equal PLACE_INFOTYPE_STATE, or 2NDADMIN equal COUNTY, the second switch would have duplicate labels and fail to compile. That would at least be loud. The case between church and funeral that fills slot 8 stays as it is, and so do the slot assignments and the comments. The ToString call on newRec's value still assumes every layout field is present, and I'm not touching that either.

Nothing else has to change in this method. The shared case groupings stay paired exactly as now, township with third admin in both switches. The header-side cases keep their continue flow.

A test should confirm the mapping stays the same end to end. It should build a header record with a distinct value under each place info-type code. Then it should merge into detail records whose layout fields carry each type, including STATE and COUNTY alongside the admin codes, and TOWNSHIP and 3RDADMIN for slot 5. Each field should get the expected header value only when it starts out blank, and an empty header value should leave the field untouched.